Triggering a camera shake while a previous shake is still running leaves the camera permanently tilted. The new shake treats the already-shaken rotation as its starting point, so when it ends the camera does not return to its original orientation. Back-to-back shakes should always settle at the true resting angles.

Right now the method that begins a shake calls StopAllCoroutines and then starts ControllerCrt and ShakeCrt again. ShakeCrt reads TargetObject.localEulerAngles on entry, keeps that value as pos, and writes pos back when its loop ends. If a shake is interrupted partway, the restore step never runs. The next ShakeCrt then captures the offset angles as its base and restores to them, which keeps the tilt. The tilt can stack further with each retrigger.

I'll store the resting angles when ShakeCrt starts and keep a flag for whether a shake is in progress. I'll clear the flag after the normal restore. When a shake starts and the flag is still set, I'll reset TargetObject to the stored angles right after StopAllCoroutines, before the new coroutines read them. Restoring there means stopped coroutines need no cleanup of their own. A test should start a shake, start another one mid-way, let it finish, and then assert that localEulerAngles is back to zero.